The translated editor has no chordic braille entry. While the document's chordic entry mode is on, the keys F D S J K L should act as braille dots 1 to 6. Keys pressed together should make one cell, entered when the last key is released, so braille users can type cells directly.

Right now c, d and f are plain private delegate fields, separate from the KeyDownEvent, KeyPressEvent and KeyUpEvent fields in the other part of the class. The click handlers a and b are already getters over ClickHandler and DblClickEvent. The key ones are not. So anything attached to the key events probably never gets called through c, d or f. The new chord handlers must see key down, press and up, and KeyDownEvent and friends become public events for that. I turn c, d and f into getters over those events, the same way a and b work. The code that raises events keeps calling c, d and f unchanged. Renaming every call site instead would touch much more code.

Several things still need a look. The raising code must null-check c, d and f, because an event with no subscribers reads as null. It must also read keyCode and keyAscii back from the event args after invoking, since the chord handlers clear them to swallow dot keys. A test should check these cases:
- A chord of several dot keys gives one cell, entered only on the last release.
- Shifted dot keys pass through key down and up.
- The matching letter key presses are suppressed.
- Nothing changes when the mode is off or the editor is not translated.
- A key-up with no matching key-down is ignored.